On a device set to a comma-decimal locale such as German, the tracking network's revenue multiplier parameter "0.5" is misread or makes setup throw. Tracking should read such numbers with a dot decimal whatever the device locale, so reported revenue stays right everywhere.

InitTracking takes an optional parameters[0] and passes it straight to float.Parse, which uses the current culture. Under de-DE the dot is a group separator, not a decimal point. So "0.5" probably parses as 5, or fails, and every tracked purchase gets scaled by the wrong multiplier. The doc comment even says the parse uses the current culture. These parameters come from config written with dot decimals, so the device locale should not change what they mean.

I'll pass CultureInfo.InvariantCulture to float.Parse rather than swap commas for dots by hand. Hand replacement would mishandle group separators, and the invariant culture matches how the values are written. Text that cannot be parsed still throws, so the comment keeps saying so. The same float.Parse call sits in the other network's InitTracking and in its banner reload time, and all need the same fix. A test should set CurrentCulture to de-DE, init tracking with "0.5", and check that a purchase of 2 is recorded as 1. It should restore the culture afterwards.